The MySQL restore currently ignores stderr. It collects every stderr line, warnings included, but never acts on them, so a failed restore looks successful. It should handle stderr the way the backup does: log warnings without counting them, and report a failure when real errors occur.

Right now the ErrorDataReceived handler for the restore process appends every non-null stderr line to sErreur, warnings included. After WaitForExit the code deletes oFichierTraitement and moves on without ever looking at sErreur. A restore that mysql rejects therefore goes unnoticed by the caller. Even if I added a check, routine warnings would make it fail, which is why the backup filters them out.

I'll use the backup's rule here. A line counts as an error only if its uppercased text does not start with "WARNING". Once the process has exited and the processing file is deleted, a non-empty sErreur raises BRIDATOBddMySQLCnx.BRIDATOMySQLException carrying the collected text. Throwing after exit rather than inside the handler keeps the exception on the caller's thread, and the temporary file still gets cleaned up first. Tests should check three cases: a warnings-only stderr does not throw, any other stderr text throws with that message, and a clean run proceeds to the wait-file check.